The shared lookup dialogs (product search, project search, column search) are reached under different namespaces depending on the screen. Stock screens, voucher screens and account code each use their own paths, such as ALTENIX.frmPrdSearch, Stock.frmPrdSearch or Account.frmPrjGenSearch. We want each dialog to have a single home under ALTENIX.PL, with every screen opening that one. The current spread is confusing, makes it unclear which form a screen really opens, and makes the dialogs harder to maintain.

In this stock screen, pressing F12 in the product field opens ALTENIX.frmPrdSearch.get_PrdSearch. It then walks the dialog's dataGridView1 rows, and for the selected row it puts Cells[1] into txtPrd.Text and calls QtyAct. Clicking a DGV_voucher header opens a new ALTENIX.frmColumnsSearch, sets enable_replace when the column is ReadOnly, and passes the header text and the grid. Other screens reach the product dialog through Stock.frmPrdSearch or ALTENIX.PL.Stock.frmPrdSearch, and the project dialog through an Account namespace. The same dialogs are addressed under several names, and it is probably unclear whether they are even one class.

I am moving the dialogs into ALTENIX.PL and pointing every caller at the fully qualified name ALTENIX.PL.frmPrdSearch, ALTENIX.PL.frmColumnsSearch or ALTENIX.PL.frmPrjGenSearch. Because ALTENIX.PL encloses ALTENIX.PL.Stock, an unqualified name would likely resolve here too. But any leftover class with the same name in the Stock namespace would silently win that lookup, so the full path is the clearer choice. The behaviour of both handlers stays as it is. Only the type references change.

Every other reference in the project still needs a look, along with the forms' own namespace declarations and designer files, or the build breaks. Because get_PrdSearch and get_GenSearch return shared instances, leftover state such as select or txtSearch now carries between screens through the one instance; I am leaving that as it is. A test should check that the project builds, that F12 still fills txtPrd and runs QtyAct, and that a header click on a read-only column still opens the column search with replace enabled.